View models built on the notification base class can react after a property changes, but cannot run code just before it changes while the old value is still there. The base setter should also accept a before-change callback with old and new values.

Today the base class's SetAndRaiseIfNecessary takes only an onChanged callback and always passes null as the changing callback to PropertyNotifier.SetAndRaiseIfNecessary. The notifier can already run a before-change action, but subclasses have no way to supply one. I will add an optional onChanging parameter of type Action<T, T>, defaulting to null, and pass it through. A caller that omits it gets exactly what it gets now. I will keep CallerMemberName on propertyName and leave it as the last parameter, so the many two-argument setters, such as the Result, CanNext and IsFinal properties, still compile unchanged.

The edge case is a caller that passes the property name as the fourth positional argument. A string will no longer fit there, so the build fails instead of silently changing meaning. I still need to search for such calls. When onChanging runs, and whether it is skipped for equal values, is decided by PropertyNotifier, which I should check. A test should confirm that onChanging receives the old and new values and that callers who omit it behave as before.